In the device-info command handler, `Handle` and `GetDeviceId` each store their result in a local variable only to return it on the next line. This adds noise and probably trips style analyzers. Both should return the value directly, with behaviour unchanged.

`Handle` builds a `Response` whose `Payload` is `GetMachineInfo().ToJson()`, assigns it to `response`, leaves a blank line, then returns it. `GetDeviceId` queries the `MachineId` value under `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\SQMClient` through `Device.Registry.QueryValue`, trims the braces with the null-conditional chain, stores that in `result`, and returns it. Neither local is used anywhere else, so they serve no purpose. The plan is to return the object initializer and the trimmed query expression directly. Other files are part of the same cleanup and probably follow the same pattern, but they still need a look.

This is purely stylistic, so the edge cases have to come out the same. If `QueryValue` returns null, `?.` still yields null. The initializer is evaluated exactly as before. Existing tests on the machine-info payload and the device id should keep passing unmodified, and no new test is required.